The power-details code in this class is harder to read than it should be. A temporary named `xe2` holds the "WeaponSelections" layout element. The name `tmpStats` is used twice for two different things. In the dual-power branch it is assigned a ranged reading and then never read, which also triggers an unused-variable warning. Later it holds each selected weapon's stats. I want the locals to have descriptive names and the dead variable gone, with no change to what is displayed or restored from layout XML.

In `SetLayoutXml`, the base layout is applied first. Then, if a "WeaponSelections" child element exists, it is handed to `_bah.SetLayoutXml`. The local holding that element is called `xe2`, which says nothing about its contents. In the stats-building method, when the power is dual and the weapon is a dual weapon, `stats` is set from `PowerStats` with `PREFER_MELEE`. A second call with `PREFER_RANGE` is then stored in a `var tmpStats` that nothing reads. Further down, in a separate block, a different `D20PowerStats tmpStats` is declared. It receives per-weapon results for every selected weapon and feeds `BuildPowerStatLine`. The two declarations sit in sibling scopes, so the code compiles, but a reader can easily think the ranged reading carries into the loop.

I'll rename `xe2` to `weaponSelections` and the loop variable to `weaponStats`, since it holds the stats for one selected weapon. For the dual-power branch I'll drop the unused local. I'm not sure it is safe to delete the ranged `PowerStats` call itself, because that method may do work beyond returning a value, such as caching or updating workspace state. Removing the call would be a behaviour question, not a naming one, so I'll keep the call and discard its result. Whether that call is actually needed still deserves a look on its own.

The rest of the logic stays exactly as it is. That covers the null check on the "WeaponSelections" element, and the suffix tests on `ItemName` for "(Melee)" and "(Range)" with the matching preference flags combined with `extraFlags`. It also covers the fallback call with `extraFlags` alone, the null check before adding a line, and the newline inserted only between lines via `firstTime`. No other file refers to these locals, so nothing else needs to change.

Since this is meant to be a pure refactor, tests should pin down that output is unchanged. Loading a layout with and without a "WeaponSelections" element should restore selections the same way. For a dual power with a dual weapon, the summary `stats` should still be the melee-preferred reading. With several selected weapons whose names end in "(Melee)", "(Range)" or neither, the text block should contain one stat line per non-null result, separated by single newlines, with one newline separating the first from the text already in the block.